The test suite spells the flagged-row orange as a raw RGB triple in several places, and the check on the 再接続 menu's connection colour is written out in full wherever it is used. In the measuring tests it sits behind a private helper that other test classes cannot reach. Every test should share one definition of each, so a change to either is made in one place and the tests read the same everywhere.

In this file the two assertions on the first grid row's DefaultCellStyle.BackColor each build Color.FromArgb(255, 128, 64) inline. The export-with-thermometer test waits for the connection by reading app.Form.再接続RToolStripMenuItem1.BackColor through app.Ui and comparing it to Color.SkyBlue. MeasuringTests already has a private Orange field and a private Menu(app) helper doing the same things, but because they are private they cannot be reused here, so the logic is copied. I am moving both onto the shared App test harness: a static Orange field and a Reconnect property that reads the menu's BackColor on the UI thread. Putting them on App, and not on some base class, fits best because every test already holds an App, and the colour read needs Ui and Form anyway.

The values have to stay the same. Orange remains (255, 128, 64). Reconnect still marshals through Ui, which calls Form.Invoke, so it stays safe to poll from App.Eventually. MeasuringTests drops its private copies and uses App.Orange and app.Reconnect, including its LightPink checks. No new test is needed. The point is that the existing assertions still pass unchanged, including the orange check after reopening with the same dataHome.